The native interop helpers that wrap model object pointers use a set of opaque handle structs named only by number, such as NativeBlob01 through NativeBlob35. Nothing in those names says which model object sits behind a handle. It is easy to pass a part handle where a contour point handle belongs, and the signatures are hard to read and review. I want each handle type named for the model object it refers to: bolt circle, part, contour point, position and so on. Behaviour must not change.

Many helpers here have the same shape. It takes a pointer to an empty opaque struct and dereferences it as a pointer to the matching CModel type. GetBoltCirclePointer reads a CModelBoltCircle through a NativeBlob01, GetPartPointer reads a CModelPart through a NativeBlob24, and GetContourPointPointer reads a CModelContourPoint through a NativeBlob10. The vector helpers follow the same pattern. MovePartsUninitialized, AllocateParts, ExchangePartPointer and the ContourPoint equivalents all move those same numbered handles around. The mapping from number to object exists only in the heads of people who have worked it out from the casts.

The problem is naming, not logic. The struct declarations are empty, so renaming them has no effect on layout or codegen. The getters and initializers already write or read pointer-sized values through the handle, using *(long*) stores and CModelX** casts. I plan to rename the numbered structs at their declaration site to BoltCircleHandle, BoltGroupHandle, BoltXYListHandle, BooleanHandle, BooleanPartHandle, ChamferHandle, ComponentHandle, ContourHandle, ContourPlateHandle, ContourPointHandle and so on, following the CModel type each one is cast to. Then I will update every signature and local that uses them. Renaming is better than adding aliases or wrapper structs. C# has no typedef, and a using alias would be local to one file. A wrapper struct with a typed field would change nothing about how callers pass pointers and would only add noise.

Most names follow directly from the casts: NativeBlob28 goes to CModelPosition, NativeBlob06 to CModelChamfer, NativeBlob07 to CModelComponent. A few need care. NativeBlob14 is used only by the contour vector slot helpers, DefaultFillContours, ConstructContourSlot and ClearContourSlot, and is not cast to a specific CModel type in this file. From how it is used elsewhere, I take it to be a generic entity handle and name it EntityHandle, not a contour name. NativeBlob02 backs GetBoltGroupPointer and also a helper called SetSlotObject in another file. The cast here is CModelBoltGroup, so it becomes BoltGroupHandle and the odd helper name stays as it is. Several of the remaining numbered structs are not used in this file, so their names have to come from their casts in the other files that still need a look.

The other files need the same rename: the partial Module1 files with AssignValue, AssignBlock, GetBoltXYList, GetPolyBeam, ToContourPlate, ToCutPlane, IdentityElement and the rest, plus the file that declares the structs. Shared generics such as MoveRange, CopyRange, StoreValue and Attach are called with these pointers. If they have overloads typed on the old structs, those overloads must be renamed too, or overload resolution will fail. Because a missed name is a compile error rather than a silent mismatch, the build itself will catch any leftover NativeBlob reference.

I must not touch anything else in these helpers. The overflow check in AllocateParts and AllocateContourPoints compares _Count against 2305843009213693951UL and stays as it is. The stores that zero the handle and the exchange logic also stay unchanged. Only type names change, never expressions.

A test does not need to check behaviour beyond compiling. The useful thing to pin down is that no NativeBlob identifier remains in the project and that the build succeeds. If round-trip tests exist, it is also worth a quick check that a handle set through SetPartObject or InitBoolean still reads back the same object through GetPartPointer or GetBooleanPointer.